While the language panel is open, the menu audio fades toward silence as if a level is loading. After the player picks a language, the game stays muted. Picking a language should leave the volume at full. The test for the language panel should catch this regression.

In Menu.Update, every frame with loadingLevel set lerps AudioListener.volume toward 0 at Time.deltaTime*1.5. Nothing checks whether the languages canvas is showing, so when loadingLevel is set at the same time as the language panel is open, audio probably fades out behind the panel and the player returns to a muted game. I plan to guard the fade with !languagesCanvas.activeSelf, so it only runs when the panel is hidden. That is narrower than changing how loadingLevel gets set, whose other callers I still need to check.

For the test, the setup should reset AudioListener.volume to 1, since it is global state and could leak between tests. The language test needs frames to pass with the panel open before the next press, so I insert "wait 2" after pressing Language. After pressing Swedish, it should assert that the volume is still exactly 1f.